The Start method that loads the tournament text asset into the tournament arrays is hard to read. It uses meaningless locals like num, num2, array, array2 and array3. It also copies the split result into a redundant second array and reads its length through a cast to System.Array. I want the method to read clearly as "go through the lines, split each into fields, fill the current row", with its behaviour left exactly as it is, so later maintenance is less error-prone.

Right now Start splits tournamentTextAsset.text on newlines into array and then aliases that as array2 for no reason. It takes the length through a System.Array cast. Then it walks the lines with a while loop and skips any line whose trimmed length is zero. It splits each remaining line on commas into array3 and writes fields 0 through 7 into the eight tournament arrays at index num, which it advances only for non-blank lines. The names hide that num is the output row while i is the input line, and that distinction is exactly what matters when blank lines are skipped. I'm renaming to row, lines, lineCount and fields, and dropping both the alias and the cast, since a string array has Length directly.

I'm deliberately not restructuring the loop into a for or foreach, and not adding bounds checks on fields or on the destination arrays. The comment above the loop documents that a line needs at least eight fields and that every array needs a slot per line, otherwise indexing throws. The code after the loop, which saves whole arrays, is probably sensitive to which rows get filled, so keeping the control flow identical avoids any shift. A test should feed a small asset that includes a trailing newline and confirm that each array gets the same contents in the same slots as before.